The report code that prints the meeting minutes (acta) uses local variable names that mislead readers. The school data returned by DadosEscolaService.GetDadosEscola() sits in a variable named telaSemLogoState, which suggests some screen or logo state rather than the school's name, address and contacts. The loop over the minutes text chunks uses s2. Anyone reading or changing the header and footer code has to trace these back to see what they hold. The wanted outcome is clear, descriptive names with the report output unchanged. This fits the wider naming cleanup across the report services.

Right now the minutes report method calls DadosEscolaService.GetDadosEscola() once and stores the result in telaSemLogoState. It then reads from it in several places. NomeImpressao feeds the NomeEscola formula of the EB_Cabecalho_Oficial_1 subreport. TipoOrgaoGestao feeds CargoDireccao. Morada, CodigoPostal, Telefone, Fax and Email feed the formulas of the Sub_EB_rodape_A4_vertical_3 footer. Separately, ataEntity.Acta is split with MidToList using EB111.CHAR_LIMIT_TO_TEXT_TO_CRYSTALREPORTS. Each piece is trimmed and added as a row of dtExtenso, which backs the Sub_AsuntosTratadosDeliberados subreport. That loop variable is called s2.

Nothing here behaves wrongly. The trouble is readability. telaSemLogoState reads like UI state tied to logos, and this method also handles logos through logosOriginais and dtLogosRelatorio. Someone skimming could easily think that variable is part of the logo handling. It really holds the school's identification data. s2 carries no meaning at all, and its name hints at an s1 that isn't there.

My plan is to rename telaSemLogoState to dadosEscola. That name matches the service method and is the name the sibling report services already use for the same call. I'll rename s2 to parte, since each element is one part of the split minutes text. I considered a bigger cleanup, for example pulling the repeated report.Subreports["Sub_EB_rodape_A4_vertical_3"].DataDefinition.FormulaFields lookups into a local. I decided against it. The related edits in other report files stick to renames and small simplifications, and keeping this edit to names keeps review trivial and behaviour identical. The single GetDadosEscola() call stays exactly where it is.

Edge cases come down to name collisions. The new name dadosEscola must not already exist in this method's scope, and parte must not clash with anything in the loop's scope. I need to check the rest of the method for that before compiling. Every reference to the old names has to be updated. The uses I know of are the header NomeEscola formula, the CargoDireccao formula, and the footer's MoradaEscola, TelEscola, FaxEscola and EmailEscola formulas. The string concatenation of Morada, " - " and CodigoPostal must stay character for character the same. Formula field names and subreport keys are strings that Crystal Reports resolves at runtime, so I must not touch them.

Nothing else in this file needs to change, because these are locals. The same kind of renaming goes on in the neighbouring report services. There, configProfissional becomes config, turmaId becomes turmasId, and short names like s, ss, r, v, x and bb get descriptive replacements. Doing them together keeps naming consistent across the reports.

Because this is a pure rename, a compile is the main check. If there is a test for the minutes report, it should pin down the values set on the header and footer formulas. Those are the school name, the management body type, the address joined to the postal code with " - ", and the phone, fax and email. It should also check that the minutes text still arrives as trimmed rows in the same order. Comparing the produced file before and after for a fixed set of input data would confirm the output is unchanged.